In exec and user mode, "?" help does not list exec aliases. On a router with "alias exec sib show ip interface brief", typing "s?" or "?" never offers sib. Help should list defined aliases next to the built-in commands, so users can discover their shortcuts.

Right now the help handler in Console builds its word list from sql.processFullCommand or possibleCommandsForMode, and it knows nothing about aliases. Aliases do expand when run (Commands.ExpandAlias), so they work but stay out of sight in help. Worse, a prefix that matches only an alias gives "% Unrecognized command". So when Mode is user or exec, the typed line is at most a single word, and the prefix is still being completed, I'll fetch matching aliases with SQLManager.getValidAliasCommands from RouterConfig.runningConfig.Alias. I'll merge them into words before the sort, and I'll only report unrecognized when there are no aliases either. The built-in "alias" entry is the NX-OS show cli alias, so I drop it on IOS.

The test in CommandTableTests should pin down both forms of help. "s?" has to list setup, show and sib in order. "?" has to show sib with its text "aliased to 'show ip interface brief'" right after show. Console.Command must be reset between cases.